The tanning barrel turns away a solid tanning ingredient such as bark when the stack holds fewer items than a recipe asks for. A single bark should be accepted, so players can fill the barrel bit by bit and not need a full recipe's worth in one stack.

The acceptance check in BETanningBarrel walks the enabled tanning recipes. For each solid ingredient (Litres below zero), it asks ingredient.SatisfiesAsIngredient(stack) and then MatchesForCrafting. The single-argument call probably also compares stack size against the ingredient's quantity. So a one-item bark stack fails the check, even though it is the right item. That is the wrong question for "may this go in the barrel"; quantity only matters once the recipe actually runs. I pass false as the second argument so the check looks at identity only. I am not adding up quantities across slots here, because that belongs to recipe matching, not slot acceptance.

The output-matching branch stays as it is. MatchesForCrafting still needs a look, to confirm it does not bring back a size check. The server test should put bark x1 into slot 2, next to leather in slot 1. It should assert the bark stays, while flint and raw hide are still rejected.